After a failed save, our import loops handle the leftover changes in the database context in three different ways. One import fully reverts them. The customer import simply stops tracking everything. Another import only drops newly added rows, so its edits and deletions stay pending and get retried, and probably fail again, on every later save in the same run. One bad row should not affect the rows after it. Every import should leave the context clean after a failure in the same predictable way.

Today this helper class has its own private DiscardChanges for FENNENOREntities. It goes through every non-Unchanged entry in the change tracker. Added entries are detached. Modified entries get their OriginalValues copied back and are set to Unchanged. Deleted entries go back to Unchanged. The customer controller has a different private DiscardChanges that detaches every changed entry, so a modified entity keeps its edited values in memory while no longer being tracked. Another controller's catch block only detaches Added entries. Its Modified and Deleted entries stay in the tracker and are sent again on the next SaveChanges, so one failure can make every following item fail too and inflate itemsFailed.

The revert logic in this file is the most correct of the three, so I am moving it, unchanged, into a public static method on the existing DatabaseHelper class. It will take a DbContext so it works for both _hk and ne. I am not keeping the detach-everything variant because it leaves stale edited objects behind. The System.Data.Entity using can then be dropped from this file and from the two controllers. DatabaseHelper will need System.Data.Entity and System.Linq. The loop calls ToList before changing states, which matters because detaching while enumerating the tracker would otherwise fail.

A test should build a context with one added, one modified and one deleted entity, call the method, and check three things. The tracker should have no non-Unchanged entries. The modified entity's properties should equal the loaded values. A following SaveChanges of an unrelated valid entity should succeed.